In the async stepper code, helpers such as the app-domain lookup for a stack frame and the symbol-method lookup for module symbols are called as static utility calls with the object passed as an argument. That style reads poorly and differs from the rest of the codebase. These call sites should use the helpers' extension-method form instead, with no change in behaviour.

Right now the stepper gets the app domain for the task-type lookup by calling StackFrameEx.GetCorAppDomain(frame). It checks whether the resumed method has symbols by calling CorSymbolUtil.GetSymbolMethod(moduleSymbols, function, symbolsSourceType). Both helpers take their subject as the first parameter, so the natural form is frame.GetCorAppDomain() and moduleSymbols.GetSymbolMethod(function, symbolsSourceType). The other files changing alongside this probably make these helpers extension methods, or already do, and this file just has to follow. I only rewrite the calls and keep the arguments and their order exactly as they are, so what gets resolved stays the same.

One edge case matters. The symbols check runs right after the moduleSymbols == null test in the same short-circuit condition. Calling an extension method on a null receiver would be allowed, but that path is never reached, so the check behaves as before. For frame, I still need to look at whether it can be null at that point. Existing stepping tests that step over an await should give the same stop locations. Among them I'd want the case where the resumed method has no symbols and the thread stops there.